When a pack is purged while several loaders are still waiting on its download, those loaders either wait forever or report a result taken from the wrong state. Waiting loaders should stop quietly when their pack is purged, and otherwise report success or error exactly as their shared download ended.

Right now the coroutine in PackFileLoader polls m_packLoader.m_isDone on every frame, then picks the error or success callback by checking its own m_isError. If the pack is purged mid-load, m_packLoader probably gets cleared or pointed at a new core. The released core never finishes, so the loop either throws on a null core or hangs on a replacement. The decision also reads the loader's own flag, even though the core's outcome is the real result for loaders that only waited and never started the download.

I capture the core in a local before the loop and wait on that. After each yield I compare it with m_packLoader, and if they differ I end the coroutine without calling either delegate, as the new comment says. After the loop I read core.m_isError. Tests should cover a purge during the wait (no callback, no hang), a second waiter that gets the core's error, and normal success for every waiter.